The crawler's manual-ID parsing carries small bits of noise. It wraps an expression in parentheses that do nothing, and in two spots it copies a resolved property type into a throwaway local `t` just to pass it on. This makes the code harder to read. Tidy these spots so the logic reads directly. Behaviour must stay exactly the same, because this is a readability cleanup within a wider tidy-up of the indexer code.

In the loop over `ids`, `primitiveStr` is built as `(id.ToString() ?? "")`. The outer parentheses do nothing. Further down, once `keyPropertyType` has been null-checked (which throws `ArgumentOutOfRangeException` if it is null), the code assigns it to `t` and passes `t` to `TypeDescriptor.GetConverter`. The dictionary-keyed branch does the same: it null-checks `propertyType`, copies it to `t`, and calls `value?.ToObject(t)`. The alias has no purpose. The name `t` is vaguer than the original and makes a reader check that the two are the same thing. I'll drop the parentheses and pass `keyPropertyType` and `propertyType` directly.

I'm not changing the control flow. The null checks and their exceptions stay exactly where they are, and the `?.` on `value` still yields null for missing values. The deserialize-then-fallback logic around `JsonConvert.DeserializeObject<ExpandoObject>` is left alone. The other files in this sweep get the same kind of edits (redundant casts, parentheses, temporaries, a stray semicolon), so this file just follows suit. Existing tests around manual ID parsing should keep passing unchanged. If coverage is thin, a test that feeds in a primitive ID, such as an int key, and a JSON-object ID, and asserts the typed values in the resulting `manualIds`, would confirm nothing changed.